The DMS configuration validator cannot report several kinds of problems as their own messages: a wrong serial number, a scalar component not set, a fieldbus register with no scalar component, more than two relays configured, fieldbus refresh settings that do not line up with the "refresh OK" registers, and a wrong standard update rate. Each of these needs a stable message ID, so results can be matched, shown and filtered reliably.

This class exposes static readonly Guid identifiers for DMS validation messages, such as MoreThanTwoTachoProcessingBlocks, GearboxDividerOutOfRange and RealTimeNetworkChannelIdNotInRange. Those are declared without an inline initializer here, so they are probably assigned in a static constructor, which still needs a look. The new checks have no ID yet, so they would either reuse an unrelated Guid or could not be reported at all. I am adding seven fields: WrongSerialNumber, ScalarComponentNotSet, ScalarComponentFieldbusRegisterHasNoScalarComponent, MoreThanTwoRelaysConfigured, FieldbusScalarComponentRefreshRelatedToOkRegistersRefresh, ScalarComponentRefreshFieldbusHasNoRefreshOkScalarComponentFieldbusVar and WrongStdUpdateRate. I place them just before RealTimeNetworkChannelIdNotInRange.

Each one is built with new Guid from a string constant in DmsValidationMessageIds. I define them inline rather than in the existing initialization path, so every value lives next to its declaration. That means DmsValidationMessageIds has to gain seven matching, well-formed GUID strings. A malformed string would throw in the type initializer, which would break every use of the class. The validators that raise these conditions and any message text or resources keyed by ID also need updating. A test should check that each new ID parses, is not Guid.Empty, and does not collide with any other ID in the class.